Switching language a second time in these lab scenes breaks the tag labels. After the first switch, each label holds translated text, and that text is then looked up as a key. The lookup fails or gives the wrong result. Language changes should work any number of times.

Right now the language-change method in diandeshenhuahelinghua sets textBtnReset from the "Reset" entry. It then loops over listTag and replaces each label's text with Lab3D.languagesDic[listTag[i].text]. The label's current text is the only record of its key. Once it has been translated, the key is gone, and the next call looks up the translated string instead. Unless that string happens to be a key that maps back to the right value, the lookup throws KeyNotFoundException or gives the wrong text.

My fix is to keep the keys in a separate list, listTagKey. On the first call, if that list is null, I fill it from the labels' current text, which still holds the keys then. Every later lookup uses the stored key. I prefer this to making labels store keys in some new inspector-assigned field, because it needs no scene edits. It does assume the first call happens before anything overwrites the labels. A key with no entry in the dictionary still throws, as it does now.

The same pattern appears in many sibling lab scripts, so I apply the same fix in each of them. A test should call the method twice, switching language in between. It should check that every label shows the correct translation for the new language and that neither call throws.